The comments on the `using (search)` blocks in the password-editing page give a long explanation about Mono's finalizer, its reader thread and the process dying. We want these comments shortened so they state only that the searcher is closed even when the bind fails, keeping the code easy to read.

In the two places where the page builds a `DirectorySearcher` over a `DirectoryEntry`, the searcher is wrapped in `using (search)`. Each block carries a comment saying it is closed even when the bind fails, followed by a clause about how Mono's finalizer of an open LDAP connection aborts its reader thread and the process dies. That clause is an explanation of runtime internals that clutters the code and is probably better kept elsewhere. I am trimming both comments down to "closed even when the bind fails", which still tells the reader why the `using` is there.

The behaviour does not change. The `using` blocks, the `DirectoryEntry` construction and the `UserName.Contains("@")` branches all stay exactly as they are. Only the comment text differs, so no test has to pin anything new. I need to keep both occurrences identical so the two code paths read the same way.